Skill hit detection misbehaves in two places. The hit-effect check in the per-actor loop looks at the flying VFX target and not at the actor currently being processed. Separately, the cap on how many targets a skill effect may hit compares the wrong counter, so multi-target skills stop at the wrong count. Both should act on the actual actor and target count.

In the loop over tmpActors, the guard before applying m_SkillEffectsData calls CheckIsHasHitEffect(FlyingVfxTarget). Whether each actor already has the hit effect therefore depends on one fixed object, not on the actor the iteration is handling. Every actor gets the same answer, which is wrong. I'll pass tmpActors[i], which is probably what the loop was meant to check all along.

In the tmpTargets loop, tmpTargetCount goes up each time ContainsTarget matches, but the break compares tmpCount against effectTargetType % 100. That means the limit never follows the number of targets actually hit. I'll compare tmpTargetCount. I'll also apply the cap only when mIsNeesCheckRange is set and effectTargetType is nonzero. When it is 0, % 100 gives 0, so with tmpTargetCount already incremented to at least 1 the loop would break after the first hit. I can't see what tmpCount is used for elsewhere, so that needs a look. A test should check that a skill with effectTargetType N % 100 stops after exactly N hit targets. It should also show that a type of 0 does not stop at one, and that the hit-effect check differs per actor.